In the map scene's tutorial setup and teardown, the set of interactable buttons is copied into a redundant local array before being stored in `tutorialButtons`, and the teardown aliases it again the same way. This behaves correctly but is noise. I want the extra locals gone so each method works directly on the stored field, with behaviour unchanged.

When the tutorial starts, the controller collects every interactable `Button` via `FindObjectsOfType`, puts it in a local `allButtons`, assigns that same array to `tutorialButtons`, and then loops over the local. In that loop the first level button is skipped, and the others are disabled, preferring a `CanvasGroup` where one exists. `OnEndTutorial` removes its own listener, copies `tutorialButtons` into another local `allButtons`, and loops over it to re-enable everything. Both locals are plain aliases of the field, so they only add indirection and suggest, wrongly, that a separate copy exists.

I'll assign the filtered array straight to `tutorialButtons` and iterate the field in both methods. No logic changes. The array reference is the same one as before, and the instance-ID skip for `firstLevelButton` stays as it is. Existing tutorial tests should still pass: the first level button stays interactable during the tutorial, and every other originally interactable button is restored afterwards.